Today the tables the app relies on, including this connection's temporary tables such as #TemCardCs, are only set up during the ID/password login. Any code path that connects to the database without going through login, like the data-receive-then-closing-settlement path, can therefore fail. Every successful database connection should leave those tables ready, so closing settlement works no matter how the connection was opened.

Right now gsDbConnect closes the old connection, checks GsSetPosDB, sets GiOnLineChk to 1 and calls Ado.gtDbConnect, returning an error message or "". Dbc.gtCreateTable is called only later, inside the login routine's try block, just before giLogOnIs. Temporary tables like #TemCardCs belong to a single connection, so creating them once at login is not enough. Any caller that reaches the database through gsDbConnect alone, and any reconnect, ends up with no temp tables. Closing settlement in TerminateFrm then fails. I am moving table creation into gsDbConnect, right after a successful connect, so every connection gets them. The login path also calls gsDbConnect first, so it keeps that coverage, and the second call there goes away.

gsDbConnect reports problems by returning a message string, so I wrap gtCreateTable in its own try/catch and return "* 작업 오류 발생 [...]". That way it does not throw into callers that only check for "". The test should connect, receive data with gsDataRecSend(1), then show TerminateFrm and invoke TerminateFrm_Activated without error. That pins down that #TemCardCs exists on a connection that never logged in.